When a decoy ghost ends, the owner's real effect should end with it. Today the cleanup cancels a separate frictionless effect instead of the owner's Ghost (hiding) effect. As a result the owner can stay hidden after its decoy is struck or expires. The pop shown when a struck ghost ends should also use the on-car style, not the surge style.

When the ghost ends, the current end routine sets ending, zeroes left, and then, if the session exists and is not a mirror, calls CancelEffect on the owner with EffectTags.DecoyFrictionless. If the ghost was struck and MatchFeedback is present, it also calls feedback.Pop with surge: true. The ghost's lifetime is now tied to the owner's Ghost effect, meaning the owner is hidden while the decoy runs. So the effect to cancel here is EffectTags.Ghost. Keeping the call in this once-only guarded end path keeps the "exactly once per burst" behaviour, and the IsMirror check still leaves cancellation to the authoritative session. I also need to check whether DecoyFrictionless still exists or has callers elsewhere.

The struck pop becomes onCar: true, which probably reflects a renamed or reworked parameter in MatchFeedback.Pop that I should confirm. Tests should check three things. The owner's Ghost effect is cancelled exactly once when the ghost is struck, and once when it expires. Nothing is cancelled on a mirror session. The pop is only shown when the ghost was struck.